When a connection is cancelled while a sync, read-response or delete-request event handler is running, the cancellation is swallowed and written to the web error log as an ordinary error. Cancellation should end packet processing cleanly and not clutter the error log.

Right now, in the packet handling code in PacketParser.Entities, each call to Utilities.RaiseEvent for OnSync, OnReadResponse and OnDeleteRequest passes connection.cancellationToken. Each call sits in a try block with a catch-all for Exception that hands the exception to WebErrorLog.ErrorLogInstance.StartLog. An OperationCanceledException from that token matches the generic catch. So a normal shutdown or disconnect gets logged as a failure, and processing probably carries on as though the cancel never happened.

The smallest fix is to put a catch for OperationCanceledException ahead of the general catch in both places and rethrow it. Cancellation then travels up to whoever owns the token, and real handler failures are still logged just as before. I prefer this to adding a filter inside the generic catch because it keeps each spot to one clear line. TaskCanceledException derives from OperationCanceledException, so it is covered too. I still need to check that the caller higher up deals with the rethrown exception. A test should cancel the token during a handler and assert two things: the cancel exception propagates and nothing is logged. A separate test should confirm that other handler exceptions are still logged.